The sample program shows what a geodetic transformation definition stores and how a refused value is reported. It never attaches interpolation parameters, though. Callers cannot see that attaching them changes the definition's reported transformation type. The sample should demonstrate this as a caller would.

Today the sample program creates an OdGeodeticTransformationDefinition and sets its EPSG code, iteration limit and range. It prints what the native side stored and the status of a value it refused. Parameters are never attached, so the definition's transformation type never appears, and neither does the interpolation object. I want a caller-style demonstration of that path. The plan is to create an OdGeodeticTransformationInterpolation in its own using block so it is disposed promptly. I give it a fallback of "NADCON" and print the status, then hand it to def.setParameters and print that status too. After the block I read getTransformationDefType and print it.

Grid files stay out of the sample. They need host-created arrays, and those belong in tests. A new test pins these down. The type is kNone before and kInterpolation after. A null parameter gives eNullPtr. An empty fallback gives eInvalidInput. getGridFiles with null throws. The Host helper probably needs an array-append export and an Items reader to support the test.